When a payment type is added or edited, the Modified timestamp stored in the settings XML does not have a fixed shape. Trailing zeros in the fractional seconds are dropped, so entries written at different moments have different lengths and precision. The stored value should always be a full round-trip ISO 8601 UTC timestamp with a fixed number of fractional digits and a trailing Z. It must still read back to the same instant whatever the current culture is. This matters because these values are stored and compared as text.

The add path for payment types splices a new PaymentTypes element into the stored Setting text, or builds a new Setting root when nothing is stored yet. The edit path replaces an existing element with a fresh one. All three places stamp Modified with XmlConvert.ToString(DateTime.UtcNow, XmlDateTimeSerializationMode.Utc). That produces an xs:dateTime ending in Z, but it trims trailing zeros from the fractional seconds. The stamp therefore varies in length, and sometimes in apparent precision, from one write to the next. Since the edit path finds the old element by exact string match on the modified text, I want the format the code writes to be predictable.

I plan to use DateTime.UtcNow.ToString("o") in all three places. For a DateTime of Utc kind, the round-trip specifier always writes seven fractional digits and a Z, and it does not depend on the current culture. It is also a valid xs:dateTime, so the DateTime cast that the comment above the add path relies on should still parse it to the same instant. That comment stays accurate. Changing only some of the call sites would leave mixed formats, so all three change together. Once they do, the System.Xml import may have no other user in the file, and that needs a look.

Values already stored keep their trimmed form. The edit path uses whatever modified text it gets, so old and new entries can sit side by side. Where modified comes from still needs checking, to be sure old entries still match. A test should run under a non-invariant culture and check two things: the Modified text matches the full seven-digit fraction with a trailing Z, and it parses back to the original UTC instant. It should cover the add, first-entry and edit cases.